The favourites page's load code uses names like `i`, `iTemp`, `skid` and `j1`, which say nothing about what they hold. Reading the logic that picks which saved entries to show and how much of each entry's text to display is harder than it should be. That makes the code easy to break when someone edits it.

I'd like these locals renamed so each name says what it means. The page must render exactly as it does now: same entries, same contact lines, same trimming of descriptions.

Page_Load splits a comma-separated list of saved entry ids and handles at most 100 of them. For each one it parses an integer and skips it if the result is zero. Otherwise it opens a connection and reads the matching row from zenravel_mess. From the name, tel, qq and phone fields it builds contact HTML, counting how many of tel, qq and phone are present. It then strips tags from the content and cuts it to a length that depends on that count. The default is 60. If more than one contact field is present the length becomes 47, and if more than two it becomes 35. When the text is longer than the chosen length, it is cut and ".." is appended.

The logic itself is fine. The trouble is the naming. `i` holds the default description length but looks like a loop counter, especially with the `j` loop right beside it. `iTemp` is actually the number of contact fields found. `skid` is the parsed entry id. `j1` is the per-entry content length, and it sits next to `j` as if the two were related. Anyone adjusting the truncation rules has to trace each one back before they can change anything safely.

I'll give each local a name that states its role: `iDescLong` for the default description length, `iContactNum` for the contact count, `iInfoId` for the parsed id, and `iContentLen` for the per-entry cutoff. I'm keeping the existing style of an `i` prefix for integers and `s` or `_s` for strings, so the method stays consistent. I considered pulling 60, 47 and 35 out into named constants, or rewriting the two `if` checks as one expression. Both would change structure rather than clarity of intent, so I'm leaving them as they are. The query text, the HTML strings and the reader handling stay byte-for-byte the same.

The main risk in a rename is collisions and missed uses. The new names must not clash with other locals in Page_Load, such as `s`, `s5`, `skw`, `j`, `obj`, `conn` and `_reader`. I still need to check the rest of the method, beyond the truncation block, for any later reads of `i`, `iTemp`, `skid` or `j1`. A missed one would either fail to compile or, worse, bind to something else. `iContactNum` is reset to 0 at the start of each row, and `iContentLen` is re-seeded from `iDescLong` each time. Keeping those two assignments inside the per-row block is what stops one entry's contact count from affecting the next entry's truncation.

Nothing outside this method should need to change. These are all locals, and the page's protected fields such as `foot` and `sWebName` keep their names. The markup file probably doesn't reference any of them, but I'll confirm that.

To pin behaviour down, a check should render the page for a favourites list that includes a zero or non-numeric id, which should be skipped. It should also cover entries with zero, one, two and three contact fields, with content longer than 60 characters. The output should show cuts at 60, 60, 47 and 35 characters respectively, each followed by "..". Content at or under the limit should appear untouched. The rendered HTML should match what the page produces today.